Assigning a context menu to plot points currently means casting each point's drawable to the control type at every call site. I want the drawable's own type to expose the context menu directly, so point setup stays simple and doesn't break if the drawable type changes.

At both places where points are added to a dataset's DrawableItems, the code casts np.InternalDrawable to ControlOnNPlot just to set ContextMenuStrip. Dynamic points, those with PointAppearance.ArrowTextVisibleText, get null, and every other point gets _contextMenu. The cast is there only because InternalDrawable's declared type probably has no ContextMenuStrip member. It also fails at runtime if a point ever carries a drawable that is not a ControlOnNPlot. The fix belongs on the declared type of InternalDrawable, either by giving it a ContextMenuStrip property or by typing it more narrowly, so both sites can assign without a cast. The null-versus-_contextMenu branching stays as it is.

Other files have to change with this. That means the declaration of InternalDrawable, any interface or base class it uses, and every implementer, which now needs to support ContextMenuStrip. Other call sites that still cast probably need a look. A test should check that after points are added, a dynamic point's drawable has a null ContextMenuStrip and a normal point's drawable holds _contextMenu.